The EDGE custom forms still refer to the shared controls under the `Syrera.EDGE` namespace. That covers the signature control `ucSignature`, the `EDGEPrintDocument` print helper and its presentation enums, and, on some forms, `ucFieldChemistry` and the COC container. Those types now live under the `SyreRa.EDGE` spelling, so the old references no longer resolve and the forms cannot build. Every form should point at the new namespace, with the same controls, the same property values and the same printing layout as before. The form designers should also keep opening these forms normally.

This form's designer code creates `ucSignature1` and `_edgePrintDocument` with fully qualified `Syrera.EDGE` type names. The field declarations use the same names. When the print document is configured, its `HorazontalPresentationValue` and `VerticalPresentationValue` are set from the `Syrera.EDGE.Extra.Controls.EDGEPrintDocument` nested enums, to `Center` and `Top`. The namespace these types belong to is now spelled `SyreRa`, and C# matches names case-sensitively. That makes every one of these qualified references a compile error, not a warning. Infragistics and `EDGE.CustomForms.Controls` references are unaffected.

The fix is to requalify each reference with the new casing and touch nothing else. I considered adding a `using` alias or a `using SyreRa.EDGE...` directive and shortening the names. I'm rejecting that because this is designer-generated code. The designer serializes fully qualified names and would rewrite them on the next save anyway. Keeping the fully qualified form keeps the file in the shape the designer expects, and it keeps the change to a pure rename. The enum values `Center` and `Top` stay as they are. So do `IgnorePanels = false` and `PageBreakOnControl = false`, and the `Control` binding to `flowLayoutPanel1`. Only the namespace prefix moves.

The same stale prefix appears on the other forms, not just here. The activity form has the same signature and print document pair. The groundwater form adds `COCContainerControl` from `Extra.COC` and uses the `FitToPage` and `MultiplePages` presentations. The field data summary form uses `ucFieldChemistry`. All of them need the same treatment in both `InitializeComponent` and the field declarations, because a form that is only partly updated still fails to compile. I should search the whole solution for the `Syrera.` spelling, including any `.resx` or non-designer code that names these types. I also need to check that the project references point at the assemblies that actually expose `SyreRa.EDGE`. That part I still need to look at rather than assume.

For verification, the solution should build cleanly with no remaining `Syrera` occurrences. Each affected form should open in the Visual Studio designer without "type could not be found" errors. A quick print preview on this form should show the same centered, top-aligned output as before, which confirms the enum values carried over.